The URL settings message the client gets from the server can carry the cafe link, the Korean cafe link and the notice banners, but it has no place for a Facebook page link. The server schema now gives that link as field 4 of the URL settings. The client has to pick it up both from the JSON form, keyed by schema number or by name, and from the binary Thrift form. It also has to write the link back out and show it when the message is printed, so the game can open the page. Old payloads without the field must still read cleanly.

MsgUrlSetting is a plain Thrift-style message. It holds _cafe_url, _kr_cafe_url and _notice_banners, each tracked by a flag in the Isset struct. Read(JsonData, use_schema) looks up each field under its numeric id when use_schema is set and under its snake_case name otherwise. Read(TProtocol) switches on field.ID and skips anything it does not know, so a field 4 sent today is simply thrown away. I have to add the field by following the same pattern. Writing a different mechanism, or sending the link some other way, would break the symmetry these message classes depend on.

So I add a private _facebook_url string with a Facebook_url property whose setter sets __isset.facebook_url, plus a matching bool in Isset. The JSON path uses key "4" or "facebook_url", sets the flag, and casts the value to string. The binary path reads field ID 4 only when its type is TType.String and skips it otherwise. Write emits field 4 only when the value is non-null and the isset flag is true, which matches how the other string fields are probably guarded. ToString gets ",Facebook_url: " appended after Notice_banners.

On edge cases: an absent key leaves the property null and the flag false, so older servers keep working and nothing extra is written out. A wrongly typed binary field is skipped, not thrown on. This is the same kind of schema update made alongside it to MsgEventSwitch and MsgAuthAccountinfodpResponse, and each class stands alone. Whatever UI opens the link still needs a look. A test should round-trip a message with and without field 4 through both the JSON and binary readers. It should check that the value, the isset flag and the ToString output survive, and that a mistyped field 4 is skipped.